FindByUDN in the MediaRenderer code is hard to read. Its locals are named after their types (uPnPFinder, uPnPDevice, iUPnPDevice), and the cast to the AV toolkit device interface goes through a redundant (object) step. The method should read clearly, with meaningful names and a plain cast, while returning exactly the same Renderer or null as it does now.

Today FindByUDN creates a UPnPFinder and looks the device up by UDN, returning null if nothing is found. It then casts the result with `as` to UPNPAVTOOLKITlib.IUPnPDevice, returning null if that fails. Otherwise it builds a Renderer from the device's UniqueDeviceName, FriendlyName, ModelName (used for both Description and ModelName), ManufacturerName and ModelNumber, and from Helper.GetDeviceIPAddress. The variable names only repeat their type names, differing by case and an "i" prefix, which makes the body hard to scan. The intermediate (object) before the `as` adds nothing, because `as` to an interface already works from a reference-typed expression.

I'm renaming the locals to finder, device and avDevice. The "av" prefix separates the toolkit interface from the finder's own device type, which shares the IUPnPDevice name. I'm also dropping the (object) from the cast. Both null guards stay as they are, and the Renderer keeps the same property assignments, including ModelName feeding Description. So callers see no change. This is one method in one file and nothing else needs editing. I'll confirm it still compiles, since this confirms the `as` conversion to the interface is accepted without the detour. A quick test would be enough, checking that an unknown UDN and a device that is not the AV interface both give null, and that a match fills every property as before.